In the message dialog, choosing a document whose value matches none of the loaded documents (for example, when the selection is cleared) throws an exception. Picking a reply recipient before the recipient list is loaded also crashes. The dialog should handle both cases gracefully and leave the selection empty instead.

The document selection handler looks up the chosen id in `documents` with `First`, which throws when nothing matches. That happens when the selected value is empty or stale, such as a cleared dropdown. The handler then copies fields from the item into a new `DocumentInfo`. I'll switch to `FirstOrDefault`. When no item is found, `Message.Document` becomes null instead of being built from a null item. That matches what clearing the selection should mean, so I prefer it to returning early and keeping the old document. The existing `documents != null` guard stays.

`SelectReplyRecipient` already uses `FirstOrDefault`, but it dereferences `responseRecipients` directly. The list is probably null until it has loaded, so a null-conditional call leaves the recipient null in that case. Tests should check that a non-matching document value sets `Message.Document` to null, that a matching value still fills in the id and doc type, and that selecting a recipient with a null list doesn't throw.